The host program can only run custom actions. There is no way to ask it for a Windows service's status from outside the installer. I want a command that takes a service name and prints that service's status. This would let callers and tests exercise the library's public status query directly.

Today Main treats args[0] as a method name on CustomActions. It looks the name up by reflection, requires a CustomActionAttribute, runs the action with a Session on standard output, and prints the ActionResult. SystemHelper.GetServiceStatus is a public library query, not a custom action, so this path can't reach it. I'll check for the name "GetServiceStatus" before the reflection lookup. Using nameof keeps the command name tied to the method. The branch passes args[1] as the service name, prints the result, and returns 0. I won't route the query through a custom action, because that would mean a Session and key=value input it doesn't need.

For an uninstalled service the call throws, and I'll let it escape. The process then exits non-zero with the exception text, and that is what I want tests to observe. If args[1] is missing, the index access also throws; that's acceptable for a test host. A test should check that a known service prints its status with exit code 0. A second test should check that an unknown name fails. The summary doc comment also needs the new usage line.